The polynomial and Fourier functions have no tests for symbolic input. Today only numeric coefficient vectors and error messages are checked. We want coverage for polynomials given as strings such as "x^2-3*x+2" in polyroots, polymatrix and polydiv, and for fser on a symbolic expression, so regressions in symbolic handling get caught.

The existing tests feed polynomials only as coefficient matrices, like pn=[1,-3,2]. They check the zero-divisor refusal in polydiv and the format and range errors from fft and dft. Nothing exercises a string variable, so symbolic parsing and formatting could break without any test failing. I add a fact that sets sf to "x^2-3*x+2" and sg to "x-1". It expects polyroots(sf) to print the factored string "(x-1)*(x-2)". It expects polymatrix(sf) to give the coefficient row 1, -3, 2, and polydiv(sf,sg) to give "x-2". This is a clean quadratic, so every expected value can be checked by hand.

For numeric output I use Assert.Matches, not Contains. The trailing zeros and the padding between columns depend on the number formatter, and I don't want the tests tied to the exact width. A second fact runs fser on sx = "x" with 3 terms. It pins the leading value 6.28318530717958, then 0, 0 and -2, allowing any whitespace or line breaks between rows.